In the media player example, clicking Play, Pause or Stop when the player can't act (for example, a bad or unsupported file) throws an unhandled exception out of the click handler. The example should show the player's error description in a message box instead.

Each button's Click handler looks up the MediaPlayer method named by the button text with GetMethod(b, Type.EmptyTypes) and calls it through reflection. When Play, Pause or Stop fails inside the player, reflection wraps that failure in a TargetInvocationException. Nothing catches it, so it escapes the WinForms event handler and the user gets a crash dialog instead of a readable reason. The player already exposes ErrorDescription, which I can show with MessageBox.Show, using the form as owner and form.Text as the caption.

I'll turn the lambda into a block with a try, and catch only TargetInvocationException. That is the one exception a failed call through Invoke produces, and catching it alone keeps lookup bugs, such as a null from GetMethod, visible rather than hidden. I'm not unwrapping InnerException, because ErrorDescription is probably the better text. That assumes the player sets ErrorDescription before it throws, which I still need to check. The change also needs a using for System.Reflection. To test it by hand, open a file the player can't play, press Play, and check that a message box appears and the form stays open.